The addresses screen in the PelviLin namespace has no right-click menu. Other federal screens offer Save, Do Override and Undo Override from a shortcut menu. Users on this form should get the same menu so it behaves consistently with the rest of the application.

Right now the constructor loops over the address rows, adding txtCities and txtStates for each one. It then sets up cmdSave with its position based on mstrAddresses.Length and wires cmdSave_Click. The form itself never gets a ContextMenuStrip, so right-clicking does nothing. A sibling form in GalneRia is getting its menu from JALVOTIXFedContextMenu.GenerateContextMenu(), with items looked up by the keys saveButtonToolStripMenuItem, doOverrideToolStripMenuItem and undoOverrideScreenToolStripMenuItem. I'll reuse that shared menu rather than build a local ToolStrip, so the item names and labels stay in one place.

I'll assign the menu to the form's ContextMenuStrip after the row controls are added and attach three handlers. For Save I'll wire JALVOTIXSaveButton_ContextMenu, not cmdSave_Click directly as the other form does. That handler and the override handlers probably need to exist in this class, so I still need to check or write them. A test should right-click the form and confirm that each menu item fires its handler, and that the Save item ends up with the same result as clicking cmdSave.